Two bugs in the character message handling. First, receiving the monster table after an NPC monster packet has already populated it crashes on the first repeated name; a later table should simply replace the earlier one. Second, after a mansion level-up with no update data, the mansion update UI shows stale current-level data.

In the block that parses the monster list, entries go into BaseCharacter.MonsterList without the list being cleared first. The existing comment even admits that if this runs after OnParseGetNpcMonster it throws on the first duplicate name. The add call itself probably throws on a repeated key, as the comment suggests. Clearing MonsterList right before reading the count makes this packet authoritative, which matches how the list is filled from scratch. I prefer that over checking each key, because stale monsters from an earlier table should not linger. I also need to rewrite the comment so it describes the new behaviour.

In the mansion handler, LastLvData is saved from CurLvData, but CurLvData is only updated inside the hasUpdateData branch, and there it is set to UpdateLvData. So when the flag is zero, CurLvData never advances. The fix is to assign CurLvData from lvData right after saving LastLvData, and to stop overwriting it with the update data. Tests should cover two things: parsing the monster table twice without throwing, and CurLvData equalling lvData with and without update data.